Chart item tooltips still overlap after collision resolution runs. When several tooltips are stacked and a later pass pushes one upward, it ends up sitting on top of its neighbour instead of just above it. The overlap check can also report no collision while tooltips that are not adjacent in the list overlap each other. The result is stacked tooltips whose text covers one another. Once resolution finishes, every pair of tooltips should be free of overlap, so each value can be read.

In the upward pass, each tooltip is compared with the one before it in the list. When the two rectangles intersect, or the lower one's bottom lies above the upper one's top, item2.Position is set to tooltip1Rect.Top - 1. Position is the rectangle's top-left corner, so this puts item2's top edge one pixel above item1's top. Item2 then reaches down across nearly all of item1's height, which is why they still overlap. The comment around it even says the upper tooltip "can still touch it by its own height". The fix is to subtract item2.Height as well. Then item2's bottom edge sits at item1.Top - 1, which is what "one pixel above" should mean. I'll reword the comment to talk about the bottom edge. As before, this pass does not clamp against the top of the viewport.

The collision check has a second problem. It only compares items[index] with items[index + 1]. Its comment says the list is not sorted by Y, so adjacent entries are not necessarily neighbours on screen. Two tooltips far apart in the list can overlap and go unnoticed, and the caller then thinks resolution is done. I'll make it compare every pair with a nested loop. That is quadratic, but the number of tooltips is small. Sorting by Y and checking only neighbours is not enough, because widths and X positions vary, so a full pairwise check is the dependable choice.

Tests should cover three things. First, three or more tooltips of different heights stacked at the same Y: after the upward pass, each bottom should be exactly one pixel above the next one's top. Second, the check should report a collision between the first and third items in an unsorted list. Third, the check should report no collision when every rectangle is disjoint.